The dungeon team flow has no end-to-end test coverage. A player at level 7 or above opens the stage panel, presses the team button and expects to see the stage's open teams and be placed in a matching one. After that they should be able to leave it, create a new team, see others join, and have the captain start the run. None of this is checked today. A break in joining, leaving, creating, in the captain-only start rule, or in entering the dungeon would go unnoticed. A test is wanted that drives the whole flow against the scripted server and fails loudly at whichever step goes wrong.

The test class already drives the client through a fake server. It has helpers such as OpenStageMap, LeaveDungeon, an InDungeon check, GameSession.Do/Mark/Since/WaitFor for sending UI commands and reading the protocol log, and TestSetup.RunUntil for polling. The earlier tests in the class go into a dungeon and come back to the city. The team path from the stage panel is never used. That path does more than a solo entry: it joins a room, asks for the team list, auto-joins a team, handles leave and create, takes in broadcasts about new members, and applies a captain check before the battle request.

I mean to add one Fact test that walks the whole flow in order. Splitting it into several tests would mean rebuilding the room and team state each time, and the steps depend on each other anyway. To meet the level gate I first push a property change through GM_NOTIFY_CHANGE_int32 with property 2 set to 10. I take property 2 to be the level, which the test comment about level 7 suggests. Then I open the stage map, click stage 1011 and then the TeamBtn. The test should then see GM_JoinRoom with chapterid 1, fbid 1011 and hardlevel 1, plus a GM_TEAMLIST_REQUEST. After that it waits for a GM_JOINTEAM_REQUEST that carries teamID 301. The scripted server probably offers teams 301 and 302, and 301 is the one on the same stage and difficulty, so this assertion checks the matching rule and not just "joins the first team". The screen must show Tester as player_1 under team 301 with Knight as captain, the title "Goblin camp", and Archer in team 302.

Next comes the captain rule. As a non-captain, clicking ImgBtn_Start must show the prompt "team result 9" and send no GM_TEAMBATTLE_REQUEST. I check that with DoesNotContain on Since(mark). Then I click the team's own button, which should send GM_LEAVETEAM_REQUEST, and I poll until Tester's player_1 row is gone. I add a "wait 1" before the click because the UI may still be settling after the prompt.

For creation I click ImgBtn_Start with the argument "create". I believe that reaches the create button on the same panel, but the command handling still needs a look. The expected payload is GM_CreateTeam with fbtypeid 1011, hardlevel 1 and chapterid 1, and I wait on GM_CREATETEAM_RETURN so the server's reply has arrived. The server does not push the new team by itself, so I send two GM_BROADCAST_TEAMACTION messages from the test, each with action 0 on team 303. The first puts Tester in as player_0, the captain. The second adds Rogue as player_1. I poll the screen after each one, which checks both the rendering of a newcomer and the slot order.

Finally, now that Tester is captain, clicking start must send GM_TEAMBATTLE_REQUEST and reach InDungeon within 20 seconds. A GM_REQUEST_LEAVEROOM should be in the log, since the client has to leave the room when the battle starts. I end with LeaveDungeon so the session stays clean for the tests that follow.

Edge cases are mostly about timing. Each polled screen check uses RunUntil with a screen dump as the failure message, and I reset the mark before each phase except the leave, which reuses the captain-check mark, so the other log checks cover only their own phase.